When I remove a mail address from the notification list in the signage utility, it disappears from the list box but still exists in the c_mailgroup table for the current profile. It comes back on the next load and probably keeps receiving mail. Removing an address should remove it from the database for the current profile too.

The remove handler takes the address out of the selected entry: it cuts everything after the last colon, skipping two characters. It then drops that address from htMail and removes the item from lbx. Nothing touches the database, so the stored c_mailgroup row survives and the change is purely cosmetic. The fix is to issue a parameterised delete through API.DB.UpdateDB for that mail, scoped by CurrentUUID. That matches how other queries now filter by the profile UUID, as the task history query does with MainWindow.CurrentUUID. Scoping by UUID matters so the same address under another profile is left alone.

The delete goes right after the htMail removal and before the list item is removed. It reuses the same extracted SelectedValue, so the hashtable, the database and the list stay consistent. One edge case: if the display format ever lacks ": " before the address, the extracted value won't match and nothing is deleted. A test should add an address, remove it, reload, and confirm it is gone only for the current UUID.